The Dingo multi-import buttons on FRM_Main are wired through Handles clauses that use old control names, BTN_DingoImportMult and BTN_ImportMultipleDingo. The main form's controls now use descriptive names. The handlers should point at the renamed controls so the form compiles and both import buttons still respond to clicks.

This partial of FRM_Main has two click handlers, BTN_DingoImportMult_click and BTN_ImportMultipleDingo_Click. Each one collects a path and a list of files for a multi-file Dingo import. Both are bound by Handles to control names that no longer match the form's fields. Across the other FRM_Main partials, the Handles clauses are moving to descriptive control names such as StagePasteButton, MoveModelButton and ProjectInfoButton. Here the matching names are probably DingoImportMultButton and ImportMultipleDingoButton, but I still need to check them against the WithEvents fields in the designer file.

I will change only the Handles targets. I keep the Sub names, so nothing that calls the handlers directly breaks. I also leave the import logic alone. A Handles clause that names a missing WithEvents field is a compile error, so the build will flag any name I get wrong. A stale name left on a handler would fail the same way. The check to run afterwards is that clicking either button still starts the import and ends with the information or warning summary box.